The report classes handle item clicks and date fields through a mix of helper entry points. One example is the FORM item in r353CarSpeed, which goes through ReportTools.XForm. The click handling should behave the same as in the sibling reports r351CarPlace and r352CarFaultEvent, so editing the form text is consistent and lives in one place.

In r353CarSpeed, ActiveItemClicked sends a click on the LNG.FORM item to ReportTools.XForm(app, item.Name). TIME, PNG and CHART are handled by r9XX.XComboUTC, rXXX.XCheck and ReportTools.XClearY2YUser. The sibling reports r351CarPlace and r352CarFaultEvent are moving their FORM click to ReportHelper.EditTextParam(app, item.Name). The card-load report uses the same helper in place of rXXX.BoxPaste. If r353 is left on XForm, it becomes the odd one out, and editing the form text could differ between reports.

So I only change the FORM branch to call ReportHelper.EditTextParam with the same app and item name. The other three branches stay as they are for now. The ReportTools calls that remain probably get the same treatment later. A test should check that clicking FORM in r353 edits and stores that parameter the same way it does in r351 and r352.